The web service calls in this file (production preparation, the production summary view, stock, and the first request that clears DGIMI01L) can fail with an exception. When that happens, the code can go on using the response left over from an earlier call as if it were the new result. A failed attempt should show up as having no response, so that stale data is never processed or reported as this attempt's outcome.

In each of these spots, the response variable (risposta1 or Risposta) is declared outside the try and only assigned inside it, after steps that can throw: the DELETE through clsModulo.datiTabODBC, clsModulo.XML_Invio, or the Client call itself. The surrounding block is probably a retry loop or is reached more than once. If an exception is thrown before the assignment, the variable keeps whatever the last attempt produced, and the code after the catch sees it as a fresh answer.

I'll clear the variable at the very top of each try. That covers a throw from any step, including the logging and DELETE work that runs before the service call. Nulling it only in the catch would not help when a failure happens outside that path. Declaring it inside the try is not possible, because the value is read after the block. The same reset goes into the sibling files' loops and catch blocks. The code that reads Risposta after each try still needs checking to confirm it handles null. A test should make one attempt return a valid response, make the next throw, and confirm that the second attempt's result is not taken from the first.